The configuration tool's UI tests are flaky. When a test window closes, the update check it started can still be running. It then finishes during the next test and removes the `update` folder from that test's directory. Each test should finish cleaning up its own update check before the next test starts.

The test host's Dispose currently closes the Form on the shared UI thread right away. It then waits on `ended` and restores the old current directory. When Form1 opens, it starts its `backgroundCheckUpdate` worker. That worker's completion runs on the same UI thread and removes ./update, a path relative to the current directory. If the window is closed while the worker is still busy, the completion arrives later. By then the current directory may already belong to the next test's folder, so that test loses its files.

The fix is for Dispose to wait until the worker is no longer busy, and only then close the form. The field is private, so I read it through reflection using NonPublic and Instance binding flags. I check IsBusy through Ui so the read happens on the UI thread, and I poll it with the existing WaitFor helper. A test should pin down that consecutive AppHost instances do not lose each other's update folder.